When only the parent account is flagged as a notional pool, the sweep request we build sends an inconsistent picture of the transaction. The debit and credit account numbers are the mapped ones, but the IFSC codes, account names, remitter details and beneficiary details still carry the real From/To values. The request can therefore describe two different pairs of accounts at once, which risks rejection or misrouted funds. Whenever either pool flag is set, every account-identifying field in the request should refer to the same mapped accounts.

Right now the sweep request mixes two conditions. The existing comment says debitAcctNo and creditAcctNo already switch to mapped numbers when either IsAccountNotionalPool or IsParentAccountNotionalPool is set. The companion fields check only IsAccountNotionalPool: debitIfsc, creditIfsc, debitAccName, creditAccName, remitterAccNo, remitterCustomerName, beneficiaryIFSC and beneficiaryAccNo. So when only the parent flag is true, the account numbers point at the mapped accounts and the IFSC and name fields point at the real From/To accounts. For the IMPS part of the request, remitterAccNo and beneficiaryAccNo then name different accounts from debitAcctNo and creditAcctNo.

The cause is that only the account-number assignments ever learned about the parent flag. I could instead narrow the account-number condition back to IsAccountNotionalPool so that everything agrees on the real accounts. But the parent-pool case clearly means to transact against mapped accounts, and the account numbers are the part the bank actually acts on. So I'm widening the other eight fields to the same condition, (IsAccountNotionalPool || IsParentAccountNotionalPool). I'm writing the expression inline at each site to match how the surrounding code is written. A single local bool would be tidier, and I may still do that, but the inline form keeps the logic easy to compare with the account-number lines. I'll also rewrite the explanatory comment, because it currently documents the mismatch as though it were expected.

Edge cases follow from this. When the parent flag is set, the mapped IFSC, account name and mapped account number values need to be populated for the parent-pool case and not only for the direct-pool case. If they are filled only under IsAccountNotionalPool, widening the condition would send empty values. That lookup code needs a look before I rely on it. When neither flag is set, every field still takes the From/To values, so ordinary sweeps don't change. Fields like txnAmount, amount, tranRefNo and remark don't depend on the flags.

A test should build a request with only IsParentAccountNotionalPool true and check two things. All eight fields should hold the mapped values, and remitterAccNo and beneficiaryAccNo should equal debitAcctNo and creditAcctNo. Companion cases with only the direct flag, with both flags, and with neither flag should pin down that the existing behaviour stays the same.